The Excel function implementations cast arguments that already have the required type, such as `(ParameterValue)parameters[0]` on an `IList<ParameterValue>` element and `(int)parameters.Count`. These casts are noise that hides the real argument handling. The aim is to drop them with no change in behaviour.

In this `IFunction.Evaluate`, `parameters` is an `IList<ParameterValue>`, so indexing it already gives a `ParameterValue`. Casting it again before passing it to `Utils.coerce_to_string` or `Utils.coerce_to_int` has no effect. It only makes a reader wonder whether a conversion happens. The same pattern appears in sibling functions, along with `coerce_to_double` calls and an `(int)parameters.Count` where `Count` is already an `int`. I'm cleaning all of these together rather than leaving them mixed.

Removing an identity cast doesn't change which overload is chosen, since the argument type stays the same. It also doesn't change the error strings or the `param_is_missing` and `Count` guards. I'll still check that no `coerce_to_*` overload takes a broader type that a bare element could bind to differently. A build plus the existing function tests should confirm that outputs are identical: valid SID names, an omitted Variable, and non-integer Variable inputs that return "Error: Variable must be an integer or omitted".